The stop-loss/take-profit chart tool holds its joined SL/TP view as an unclearly named nested type and reaches it through unclearly named overloaded methods for setting texts, drawing and subscribing to the trailing-stop click. That makes the rendering path hard to read and maintain. The tool should use the view under a readable name, with descriptive members for subscribing to trailing-stop clicks, setting texts and drawing, while on-chart behaviour stays exactly as it is today.

The tool keeps a `slTpView` field typed as `겱.겱걉`. It builds that view with isStopLoss, myRenderer, parentOrder, slTpOrder and defaultStyle. It hooks OnClose to OnRemoveButtonClick, and it passes OnTrailingButtonClick through an overload called `겅`. During painting it calls `겅(text)` to push the description lines and `겅(gr, window)` to draw. Three different operations sharing one opaque name means a reader can only tell them apart by argument types. The view class itself is being given a readable identity, `JoinedSlTpTradingObject` in the TradingTools view namespace, with an `OnTrailingStopClick` event, `SetTexts` and `Draw`. This file has to follow that.

I refer to the type by its fully qualified `global::` name rather than adding a using directive. The enclosing namespace and the surrounding `겱.` types could probably cause ambiguous or shadowed lookups, and the full name avoids that. The trailing-stop hookup becomes an event subscription instead of a method call, so the view's event has to exist with type `EventHandler<EventArgs>`. The `겱.겱걾` lookup via `myRenderer.겅` is left as it is. The other files declaring the renamed type and its members must change in step. A test or manual check should confirm that the SL/TP label still draws with the right texts and collapsed state, and that clicking the trailing-stop and close buttons still reaches the same handlers.